Calling IsPropertyChanged or HasDataChanged on a DUA entity before AcceptChanges has ever run throws a NullReferenceException. There is no original snapshot yet, so the entity should simply count as changed. Callers can then check freshly built entities without crashing.

Today IsPropertyChanged(DUAColumn) and HasDataChanged compare entityData against _originalData field by field with no null check. _originalData is only filled by AcceptChanges, so any call before that dereferences null and throws. The existing comment in the DUA case states this as a known hazard. The same pattern appears in the other entity models (Proceso, Stock, Formularios, Trigger, TransicionEstadoProceso, ActivoNodo and others), so I am applying one consistent rule across them. An entity with no snapshot has never been accepted, which makes it effectively new and therefore changed.

I add an early return of true when _originalData is null, at the top of both methods and before any comparison. This is simpler than forcing callers to call AcceptChanges first, and it matches the other models. I update the DUA comment to describe the new behaviour. A null entityData remains unchecked. Tests should check that both methods return true for every column before AcceptChanges, and that they still compare normally afterwards.